On Mono, when focus leaves the grid (for example the user clicks 登録 right after typing a receipt line), the row being edited is not committed. This differs from .NET, so the last entered line can be lost or left unsaved. Leaving the grid should commit the current row, as it does on .NET.

ClsDataGridView already adjusts a few things when bMono is set. It commits the pending row from the row-validating handler when the validated row is the current one, and from OnCellValueChanged when the change is on the current row. Nothing commits the row when the whole control loses focus, though. Under .NET the grid ends the current row edit when focus leaves it, but under Mono it probably does not. So a slip entered through the grid and saved with a button may miss its last line, or save it only in part. The new receipt-entry tests, which enter two lines and then click 登録, probably rely on this.

I plan to override OnValidating. After the base call, if we are on Mono, the event is not already cancelled, Manager is set, there is a current row, and we are not on the pending new row, I call EndRowEdit(Manager) and cancel validation when it fails. That keeps focus in the grid on a bad row instead of silently dropping it. I skip the new-row case so leaving an empty new row does not create a record. A test should enter lines, save through the button, and check that every line reaches the detail table.